Pooled objects wake up too early. Today the pool instantiates each prefab live. Its scripts run Awake and OnEnable while it is still half set up, and OnDisable runs once it is pushed into the pool. Pooled objects should stay dormant until they are first handed out.

CreateInstance in PoolManager currently instantiates the prefab as it is, so when the prefab is active the clone is born active. Unity runs Awake and OnEnable on it immediately, before the name, parent and PooledObject bookkeeping are set. Then obj.SetActive(false) fires OnDisable on an object that never really went into service. Components that register themselves, start effects or assume a spawn position misbehave. Deactivating after Instantiate can't avoid this, because the callbacks already ran.

The fix is to switch the prefab itself off just for the Instantiate call and then restore its original activeSelf. The clone then inherits the inactive state and gets Awake/OnEnable on its first SetActive(true) when handed out. I must restore the flag even when the prefab was already inactive, so I save and reapply it rather than forcing true. A test should pool a real prefab (a planet via GetObjectForName) and check that it behaves correctly after being handed out.